When a player opens the world chat tab and taps the update button, the messages already shown there ought to stay visible. The update should only clear each message's "new" mark. Today the refresh can lose what the tab was showing. We want a test that pins this behaviour down so it does not regress.

The test file already covers chat and other server-backed screens. It uses the pattern of logging into the city, tapping through the UI, and waiting on the `Asked` helper for a request path carrying a given body fragment. The case missing is the chat refresh. After the chat opens, the client asks `/chat/get_new_chat_info.php` with `"acquisition_num":20`. Switching to the world group and tapping `updateButton` should then re-read that tab through `/chat/get_chat_info.php` with `"group_identifier_id":1`. The update also marks the tab's remarks as read. If that marking rebuilds the list rather than just clearing the new flag, the remark probably vanishes from the screen.

I want an end-to-end test and not a unit check on the chat model. The bug lives in how the refreshed data and the read-marking interact once rendered. The test should wait for both requests, give the screen time to redraw, and assert that the remark text "Hello" is still on screen. The fix in the chat update code itself still needs a look alongside this.